When the import folder is scanned for several source extensions, including both ".xls" and ".xlsx", an .xlsx file can be picked up twice. Today it gets imported twice. Each spreadsheet should be read only once, so records are not duplicated and import counts stay correct.

The loop goes over sourceFileExtensions and calls Directory.GetFiles(importFolder, "*" + ext) for each one. It builds a VNAttachment for every path that comes back. The existing comment already points out the cause. Windows pattern matching treats a three-character extension as also matching longer ones, so "*.xls" returns .xlsx files too. When the list holds both extensions, each .xlsx file is attached and processed twice.

I could dedupe the paths in a set across the whole loop. The simpler fix is to skip, inside the inner loop, any path that does not actually end with the current extension, using a case-insensitive ordinal check. That way each file is handled only under its real extension. It also guards against stray matches like ".xlsm" if only ".xls" is listed. I'll update the comment to match. A test should put one .xlsx file in a folder with both extensions configured and assert it is imported exactly once. An uppercase ".XLSX" file should still be picked up.